Calling SparkViewManager.CloseAll(false), which closes every open view without destroying it, probably never returns today, so a game that only wants to hide its views hangs. It should hide each open view once and then return.

CloseAll currently loops while mViews.Count > 0, always closing the top entry at mViews.Count - 1 with adjustMask false. When destroy is true the closed view probably leaves mViews, so the count falls and the loop ends. With destroy false the view is probably only deactivated and stays in the list. The count never changes, and the loop keeps closing the same view forever. I will walk an index down from the top instead. After each step it becomes Math.Min(index - 1, mViews.Count - 1). That way each entry is visited once even if nothing is removed. If a Close removes one or more entries, the index is clamped so it never points past the end of the list.

While in this code I also want to fix the modal-hiding check. It does (v.view as ScriptView).identifier, which throws when the view is not a ScriptView. It should first check the type and only then compare the identifier with "MainUI".

The test opens ViewA and ViewB and calls CloseAll(false). It asserts that the call returns and that both gameObjects are inactive. It then calls CloseAll() and checks that Exist("A") is false.